If a picture or other non-range object is selected when the headers-and-footers replication dialog opens, the form comes up half set up. The advanced options stay visible, and picking the footer-row option does not update the location group's caption. The dialog should behave as it does with a range selected, just with an empty data area.

In the load handler, after the evaluation message, `sel = MyHostApp.Selection as Excel.Range` is null for a non-range selection, and `if (sel == null) return;` leaves the method. That skips `ocultarAvanzadas()` and probably the rest of the setup after it, including whatever keeps the caption texts the radio buttons switch between. I will fold the null test into the existing condition: `sel != null && (sel.Columns.Count > 1 || sel.Rows.Count > 1)`. The address is filled only for a real multi-cell range, and the rest of the load always runs. I prefer this to duplicating setup ahead of the early return, which would drift out of step with the main path. A single cell still stays out of `rfenAreaDatos`. The other dialog with the same early return, which skips its spinner limits, needs the same fix.

For the test, I need a shared helper that clears the fake sheet's `Seleccion` field. The test then shows the dialog and asserts that `ckbxFormato` is hidden. It also checks `rbFilasArriba` and expects `gbxUbicEncab` to read "The footer row".